The baby Metroid route classes can only be extended inside this one file, which keeps the route data and any related helpers crammed together. Other files should be able to add members to both classes without editing or growing this file.

Today BabyMetroidRoute and BabyMetroidRouteDefinitions are plain internal static classes. BabyMetroidRoute exposes FirstLeg as the first ListStep over BabyMetroidRouteDefinitions.Legs, and the definitions class holds the legs and their acceleration notes. Because neither class is partial, any new member has to go into this same file. Marking both classes partial is the least invasive way to allow that. Their names, internal visibility, namespace and FirstLeg all stay as they are, so existing callers see no difference.

The alternative the code suggests is a separate helper class that reaches into Legs. That would scatter route logic under a second name, whereas partial declarations keep everything under the existing type names. The companion declarations in other files must also be marked partial and sit in the same namespace, and any access modifier they state must not conflict with internal. A conflicting access modifier fails to compile, while a declaration in another namespace would just declare a different class. Any new members must not clash with Legs or FirstLeg. Tests should pin down that FirstLeg still starts at the first entry of Legs.